The methods that gather child concepts and subject concepts into a VO array fail at runtime instead of returning the array. Each object should become an element of the returned array, with one entry per item in the source collection, so callers get usable results.

Both loops wrap each IfdConceptInRelationship or IfdConcept with (__Usual)(object)x before passing it to AAdd. If __Usual is a value type, as I expect, that cast from object is an unboxing conversion. C# does not allow user-defined conversions from object, so none can run here. At runtime the unbox probably throws an invalid cast for a real object and a null reference error for null. As a result, the array is never built.

I can see the intent is to wrap the object. So I call the __Usual constructor that takes an object, new __Usual((object)x), which stores the reference. Null then becomes a proper usual instead of a crash. The same double-cast pattern appears in Empty, Send, IsInstanceOfUsual, the comparisons with null, and constructor arguments elsewhere, so those need the same treatment. A test should check that each array has one element per source item and that each element unwraps back to the same object.